The mod-card styles register their StringToBitmapConverter and InstallStatusToOpacityConverter resources through unclearly named closure builders (XamlClosure_1.Build_1, Build_2). That makes it hard to tell what each deferred entry creates. The registrations should read clearly, and each resource should still resolve to the right converter.

Right now the resource dictionary taken from styles.Resources gets two deferred entries, keyed "StringToBitmapConverter" and "InstallStatusToOpacityConverter". Their factories call XamlClosure_1.Build_1 and Build_2. The names say nothing about what gets built, and the only thing tying each key to the right converter is a numeric suffix. I want a small static class, ModCardConverters, in the same namespace, with one descriptively named factory per converter. Each factory returns a fresh StringToBitmapConverter or InstallStatusToOpacityConverter. Both take the nullable IServiceProvider and ignore it, which keeps the AddDeferred lambda shape unchanged. I am not building the converters inline in the lambdas because a named builder keeps PopulateModCardStyles focused on registration.

The keys stay exactly the same, so lookups from the card templates are unaffected. Creation stays deferred, so nothing is instantiated until first use. The comment about the order of the style Add calls also applies to the code that follows, which I am not touching. I still need to check whether XamlClosure_1 has other callers before I remove those builders. A test should resolve each key from the populated styles and assert that it returns an instance of the matching converter type.